Column definitions compare ClassLinkType (and ShowRowType) against bare integers such as 1 and 2. Readers cannot tell which value means a single link and which means many-to-many. The code should name these meanings explicitly so it is readable and changes safely. Runtime behaviour must stay identical.

In this collection of ColumnClassDef items, two places check whether a column is a class link with ClassLinkType equal to 2. One method returns true as soon as it finds such a column. The other walks backward from Count - 1 and calls RemoveAt on each match. Elsewhere in the codebase the same field is tested against 1 for the single-link case, and ShowRowType is tested against 1 and 2 as well. Only a comment says that a ClassLinkType of 1 means a single link, so the intent is hard to read.

I am comparing against the named enumeration value cast to int: ClassLinkCardinality.ManyToMany here, and ManyToOne for the value 1 elsewhere. I am not changing the property's type from int?, because that would touch persistence and every caller. The cast has to produce exactly 2, or behaviour shifts. The backward removal loop stays unchanged. A test should check that the enum members map to their old integers and that only many-to-many links are detected and removed.